Three things go wrong with replacing duplicates and undoing it. A replace run that fails with an error is reported as a normal finish, so the user and the analytics never learn it stopped early. Cancelling an undo does not stop it; it keeps restoring files to the end. And when an undo cannot copy the kept file, the reference it was restoring has already been deleted, so a single missing file can destroy other files. Failures should be reported as cancelled runs, an undo should stop when cancelled, and a failed restore should leave files in place.

In WorkerCompleted, the replace worker looks only at e.Cancelled, so a run that ended on an exception probably falls through to the branch for a normal finish. I am adding a first branch for e.Error. It sets IsCanceled and Analytics.ReplacementCanceled, logs the message and raises CancelReplaceEvent. I keep it separate from the e.Cancelled branch because that branch deliberately treats some stops as normal finishes, and an error must never be mistaken for one of those. ReplaceDuplicatesFinishedEvent is still raised afterwards, as it is now, because the backup save and cleanup should run for failed runs too. Because CancelReplaceEvent can now fire in tests that did not expect it, the shared Replace helper in the tests has to set a no-op handler.

The reversion loop never checks worker.CancellationPending. I will check it at the top of each entry, set e.Cancel and break. That way an entry's references are never left half restored. I still need to confirm that the reversion worker is created with cancellation enabled and that its completed handler sets IsCanceled.

ReplaceFile deletes the candidate and then copies the original over it. If the original is missing, the copy throws after the candidate is already gone. The caller then tries a different source, which may be a file that was just lost. The fix is to copy to a temporary file beside the candidate first, then delete the candidate and move the temporary file into place. A failed copy then leaves the candidate untouched. A partially written temporary file might be left behind, which is worth a look.

The tests should cover three cases. A failing replace run reports ReplacementCanceled. An undo whose kept file was deleted still restores every reference with the original content. Calling Cancel right after Execute ends with IsCanceled true.